The end-of-round summary reports the wrong numbers. "Traps defused this turn" is really each player's change in points, and "points stolen" is never filled in, so the stolen totals never grow. The summary should show each player's real defused-trap count and stolen food for the round.

Right now RoundEnd sets TrapsDefusedThisTurnPl1/Pl2 to pl1.Points or pl2.Points minus previousRoundPl1/Pl2. That is a points difference, not a count of defused traps. Saving, stealing or any other scoring change leaks into it, and it can even come out negative. PointsStolenThisRoundPl1/Pl2 are never computed in this class. The comment only admits they are added to TotalStealedPl1/Pl2 as they stand. So the stolen totals probably just accumulate whatever stale value those fields hold.

Each player already tracks the real figures as TrapsDefused and FoodStolenThisTurn. I'll read them directly instead of deriving them from points. That keeps previousRound only for its remaining use, and I'll drop the outdated comment. I still need to confirm that these player counters are reset each round. If they only ever grow, the per-round values would be cumulative, and the totals would double-count. A test should play a round where a player defuses traps and steals food, then check that the per-round and total fields match those counts and don't pick up unrelated point changes.